The temperature-turning dialog still gets its panel-item names and two of its messages through the generated resource string table, wrapped in a conversion call. Every other string this dialog part uses already comes from the unit tool's own string ID set, and the panel items have no entries there. The dialog should resolve all of these names and messages the same way. The panel-item names feed name comparisons that decide interval-based digit switching and the Q-mode bit handling, so each one must still return the same text as before. Behaviour must not change.

Today the dialog reaches six strings through GXW3StringID.convert(Resource.StringTable.Generated.GXW3StringTable.…): the temperature, recommended-interval and set-interval panel names, the Q-mode NORENEDJI panel name, the parameter-range message and the general read-error message. Three of the panel names are compared with stDataList.ParamData.szParamName to decide whether the display digits follow the interval mode. The NORENEDJI name is compared in both the word-index and the word-separated branches to pick the one-bit-per-4-bit-group layout when m_handller.GetIsQMode() is true. The two messages go to ShowInfoMessage when the interval mode has no matching case and when m_handller.StartMonitor fails before ErrorClose.

The problem is the route, not the logic. These call sites depend on the generated resource table and the convert helper, while the unit tool's own StringID class already holds GXW3StringID constants for its other strings, such as the profile-file entries near 4000002. The panel items and the two messages have no constants there yet. So I am adding a small "Panel items" region to StringID with IDS_TEMP_PANEL_TEMP_COLON, IDS_TEMP_PANEL_RECOMMEND_COLON, IDS_TEMP_PANEL_INTERVAL_SET_COLON, IDS_TEMP_TURNING_PANEL_NORENEDJI_COLON, IDS_IG_PARAM_RANGE and IDS_GET_ERR_GENERAL, numbered 4000010 to 4000015. Then every call site in this file becomes m_stringTable.GetString(StringID.X) or ShowInfoMessage(StringID.X).

I could keep convert and only tidy the qualifier, but that keeps the dependency I want gone, and the file would mix two ways of naming strings. A local constant is already the pattern for the neighbouring entries, and it gives one place to look when an ID has to be mapped. Since both convert's result and the constants are GXW3StringID, the signatures of GetString and ShowInfoMessage probably need no change. I should still confirm that ShowInfoMessage takes that type and has no overload that would bind differently.

The real risk is quiet. Four of these IDs feed string equality, not display. If 4000010 to 4000013 do not resolve through m_stringTable to exactly the text that ends up in szParamName, nothing fails. The digit switching is just skipped, leaving EngPoint at "F" and Data_MinInc untouched, and in Q mode the NORENEDJI value is read with the per-channel bit instead of the (iCH - 1) * 4 shift. The strings include the trailing colon, so the entries must keep it. I still need to check where szParamName is filled. If it comes from the same string table, matching is guaranteed; if it comes from a data file, the texts must match character for character.

Beyond the StringID additions, the string table behind m_stringTable needs entries for the six new numbers, or GetString will return whatever it returns for an unknown ID. Other files that still call convert for these same names should be checked too, so the names a parameter list is built from and the names compared here come from one source. The unit's buffer-memory maps being added nearby, UnitDBTypeQ and UnitDBTypeR, do not touch these strings.

A test should pin down behaviour, not IDs. A parameter named with each of the three interval names should reach the GetIntervalMode switch. An unmatched interval mode should return false and show the parameter-range message. In Q mode, the NORENEDJI parameter should be decoded with the 4-bit-group shift in both branches. A failing StartMonitor should show the general error and close. A direct check that each new ID returns non-empty text ending in a colon, for the four panel names, would catch a missing table entry early.